The clan headquarters drag test reaches the drag helper in BuildingJobTests by looking up a private method through reflection. That is brittle: a rename or signature change only fails at runtime. The test should call the shared drag helper directly, with compile-time checking.

Right now this test file has its own private static Drag(GameObject, Vector2). It uses typeof(BuildingJobTests).GetMethod("Drag", BindingFlags.NonPublic | BindingFlags.Static) and invokes the result with an object array. If that method is renamed or its parameters change, the string lookup returns null or the Invoke throws, and the error only shows up when TheClanHeadquartersDraggedOnTheCarrierMovesThereOnTheClansMap runs. It also takes the System.Reflection import for this one use. The cause is simply that BuildingJobTests.Drag is private.

Both classes sit in the Evtedor.Tests namespace and probably in one test assembly. So I make BuildingJobTests.Drag internal and call it directly as BuildingJobTests.Drag(headquarters, new Vector2(6f, 6f)). That is enough for sharing without making it public. Copying the drag logic here would create a second version that could drift from the original, so I don't. Then I delete the local wrapper and the unused using System.Reflection. Behaviour is unchanged: the test still expects the headquarters to end up at (16, 16) and the clan map item's x coordinate to be 16. That existing assertion is what confirms the direct call still performs the drag.